Tests that depend on the shop's random offers each pin `misc.G.random` to a fixed seed and then put the old value back in a try/finally. This clutters every such test, and it does not really isolate them. Leftover static state from one test can still affect the next. Each test should start from the game's state as at a fresh launch, and stay short and readable.

Right now `AShopHeartLetsTheBurntHeroRespawnAndFinish` and `TheShopStarMakesTheHeroProofAgainstFire` both save `misc.G.random`, seed it with 3, call `BuyAndRunIntoFire`, and restore it in a finally block. The restore exists only because static game state outlives a test. Once the `Play` harness resets the game's static fields to their launch-time snapshot before each new `Play`, the restore is redundant. Every `Play` then begins like a new process. The seed can move into `BuyAndRunIntoFire`, set right after `new Play()`. It has to come after construction, because constructing `Play` would wipe it back to the snapshot. The shop is only fetched after that, so the offers still come from seed 3.

The same ordering applies in the other shop test: there the seed moves below `Saved(1, 1000)`, which probably builds its `Play` first. The edge case is any test that sets a static before creating its `Play`. Such a setting is now silently lost, so callers that seed or configure statics need a look to confirm they do it afterwards. What the tests should still pin down is unchanged: with the Heart bought, the hero respawns and stays in `GAME`. With either boost, the prefs show `Stage.W1.S2.Dist = 10000`.